The alignment models in AlignmentApp.Core no longer build against the updated scanner library. The base model now expects its scanner to be supplied when it is constructed, and the imaging-mode enum uses new member names. Every model must compile and keep its behaviour.

ObjectiveMagModel derives from BaseAlignmentAppModel. Today it has no constructor of its own, so it relies on an implicit parameterless base constructor. The base class now takes an ILegoServiceScanner, so the implicit constructor fails. The fix is an explicit constructor that takes the scanner and passes it to base. The sibling models (HardwareSetupModel, ObjectiveOffsetModel, SysConfTestModel, OpticalResolutionModel) need the same constructor. Whatever code creates these models probably also needs to pass a scanner, and I still need to check that. I am keeping the scanner wiring in the base class rather than setting it in each model, because the base class already exposes Scanner.

The autofocus setup in this file passes EImagingMode.Brightfield. That member is now named im_Brightfield. The meaning is the same, so the search range of focusStep * 8 and the step size stay as they are. A test should build the model with a mock scanner and check that the autofocuser receives brightfield mode with those same range and step values.